The example console program is meant to show the intended workflow: sign in with a client code, user and password, then print the sales order positions linked to a production order. Nothing checks that it works end to end, so it can break without anyone noticing. Add a test against the test database that runs the example with real arguments. It should confirm three things: a good sign-in greets the user by their Chinese name, the linked sales order position is printed with its article, quantity and delivery date, and a wrong password ends with a failure exit code and message.

The existing tests call the report class directly. For example, the sign-in test checks that `LogIn` finds the `HRSTAMM` row for " TstUser" with a trimmed, case-insensitive match and returns no tables for a wrong password. The example executable sits on top of the same logic, but nothing runs it, so its argument handling, its console encoding and its output format are untested. I want a test that starts it as a separate process, the way a user would, and checks what it prints and the exit code it returns.

Before that, the test needs its own data. First it deletes leftover rows so it can run more than once. Then it inserts an `HRSTAMM` user stored as the padded 'TSTEX   ' with password 'PW      ', with the name columns written through the `GB` helper. It also inserts an `ABAUFM` production order TST801 that points to sales order KR-TST800-001, and a matching `VKPOS` row with article 'C-800', quantity 50000 and delivery date 20270301. The example is called with lowercase, unpadded "tstex pw", so this also covers the trimming and padding the example has to do. The test only asserts that "500" appears next to the article. The example probably scales the stored quantity, and I should check that rather than hard-code a belief about the unit.

Next is how to start it. I run `mono Example.exe` from the application base directory. That assumes the build puts the executable next to the test assembly, which still needs a look. I redirect standard output and read it as UTF-8, so the output must be UTF-8 for "李 伟" to match. I put the exit code in front of the output in the returned string, so one string can be checked for both the code and the text: "0:Signed in: …" on success and exactly "1:Sign-in failed." after trimming.

The assertions should not be too exact about layout. `StartsWith` pins the greeting, `Contains` pins the sales order key, and a regex with a flexible run of spaces pins the article, quantity and date row, so column padding can change without breaking the test. The failure case must show that nothing else is printed after the message.